Every request method in the GenDaq API client stamps its outgoing JSON-RPC message with a counter field named m_iConnectionId. The name is misleading. The value is a per-request message id that gets incremented before each call so replies can be paired with their requests. It does not identify a connection. Readers can mistake it for connection state. The field should be named for what it is, and there should be no change in behaviour.

In the excitation and amplifier-mode methods, GetExcitation, SetExcitation, GetAmplifierMode and SetAmplifierMode each increment m_iConnectionId as a separate statement. Each then passes the new value as the id argument of a ClientMessage. Other request methods in the class, such as the field-bus, sweep-count, calibration and configuration calls, do the same with a pre-increment inline. One comment in those methods already says the counter is shared by every request method of the class. So this is a single JSON-RPC message counter, and "ConnectionId" describes it wrongly. The existing comment that each request gets the next message id already reads as if the field were called m_iMessageId.

I will rename the field to m_iMessageId everywhere it is used, including the comment that names it. I won't wrap the counter in a helper or change its type. Both would add change beyond the naming problem. I will also keep the separate-statement form in this file instead of converting it to the inline pre-increment used elsewhere. The two forms send the same ids, so the rename stays mechanical. The declaration of the field probably lives in another part of the class and needs the same rename, or the build breaks. I still need to check for other references, such as reflection, logging or tests, that use the old name as a string.

Ids must be unchanged. The first request still sends 1 after construction, assuming the initial value stays as it is, and each later call sends one more. A test should send a few requests in a row and check that the ids increase strictly, one step at a time, across different methods.